When the Find window is positioned over its owner window, the local variable that holds the owner's screen rectangle is called `LargeRC`. The name says nothing about what the rectangle is, which makes the centering code hard to follow. Rename it so it plainly describes the owner window's bounds, with no change in behavior.

The code gets the owner HWND from `ViewModel.Win32Hwnd` and sets it as the owner of `m_winFind` through `WindowInteropHelper`. It then calls `Win32.GetWindowRect` into a `Win32.RECT` named `LargeRC`. On success it turns the rectangle's corners from device pixels into device-independent units with the `TransformFromDevice` matrix and computes the horizontal and vertical differences used to center the Find window. The name `LargeRC` is unclear. It reads like "the large rectangle" rather than the owner's window rectangle, so anyone reading the centering arithmetic has to trace back to the `GetWindowRect` call to learn what it holds.

I'll rename it to `rctOwner`, which pairs with `hWndOwner` and matches the prefix-plus-role style of nearby names such as `ptTopLeft` and `mtxFromDevice`. This is a pure rename within one method. The declaration, the `out` argument, and the two `Transform` calls that read Left/Top and Right/Bottom all have to change together, and no other code refers to this local. Behavior must not change. The `default` initialization, the success check, and the centering math stay as they are, so there is nothing new to test beyond confirming that the project builds and the Find window still opens centered over its owner.